When a list folder is chosen in the Outlook explorer, the add-in shows the item list's form, with the list of rows and the item pane beside it. That form is currently not big enough to hold both, so one or both panes end up partly or wholly outside the visible area. The form should open at a size that keeps the whole list and the whole item pane visible. Without that, users cannot see the rows they are picking from and the item they have opened at the same time.

Right now the tests in this class go through OnTheSampleList. It creates an account against the test server, switches the explorer to the sample task list's folder, and finds the single DataSetViewControl and the single UserObjectControl inside the pane. It then pumps messages until the grid's DataSource is a DataTable that has rows, and passes only those two controls to the check. The existing checks cover the grid contents and whether the focused row opens in the item pane. None of them looks at the size of the form that holds the panes, and that is how an undersized form can slip through. The sizing fix itself lives in other code that lays out the main view form. That code still needs a look to see where the size is set or left at its default.

To test for this, the check needs the host, because host.Module.MainViewForm is the form being shown. So I widen the callback to Action<AddinTests.AddinHost, DataSetViewControl, UserObjectControl>, pass host through, and update the two existing callers to accept the extra parameter and ignore it. The other option was to find the form by walking up from the controls' parents. Going through the host is more direct, since it names the exact form the add-in shows.

The new test compares everything in screen coordinates. It takes the pane's client rectangle with RectangleToScreen and asserts that it fully contains the client rectangles of both the list and the item control. Comparing rectangles this way also catches a control that is clipped on one edge only, not just one that is completely hidden. The assertion message is the pane's Size, so a failure shows how large the form actually was. The test should pin down full containment of both panes, rather than a fixed pixel size, because the right size probably depends on the screen's DPI.